Completed calls are not reliably stored against the rows of their original new calls, so a call and how it ended can come apart in the database. Each completed call should update the row its new call was written to, ends included, and the persisted and failed counters should still be accurate.

Right now the flush loop writes the new calls from `GetNewCallListItems()`. It then writes each completed call one at a time with `WriteCompletedCallRecord`, counting `_callRecordsPersisted` or `_callRecordsPersistedFailed` from the bool that call returns. A completed call only updates the right row if it already carries the CallListID its new call was stored with. Nothing here passes that id back to the cache, so the completed copies it hands out may have no id. The data tier's `AddCall` now updates the existing row when `CallListID > 0` and stores the call's ends; with no id it would insert a fresh row instead.

So after writing the new calls I go over them and, for each one with `NewCallPersisted`, tell the cache its id through `SetCallListRefCallListID(CallListUID, CallListID)`. Only then do I fetch the completed items. Completed calls then go through a batch `WriteCompletedCallRecords`, and the counters read `CompletedCallPersisted`. I need to check that the persistence class sets these flags and has the batch method.

A new call whose write fails keeps no id. Its completion probably should not be handed out until it gets one, and that needs a look in the cache. A test should check that a completed call ends up updating its new call's row and that the counters match the flags.